The member card number change form ("会员卡号变更") wires its Load and Shown events to handlers named FrmRkTkLoad and FrmRkTkShown. Several other forms use these same names, so nothing marks them as belonging to this form. The handlers should be named after this form so they are easy to find and tell apart, with no change in behaviour.

The form has two event handlers. The Load handler passes _drMain into myHyQuery1.RunDrHyxxb. The Shown handler acts when _drMain is set. Both are named FrmRkTk*, a name that is probably copied from some other form and has nothing to do with member cards. That name is repeated across many forms in this namespace. Other forms are getting their own descriptive names (FrmHyJfAdd*, RecordEditorForm*, MemberRechargeForm*), so I'll name these MemberCardFormLoad and MemberCardFormShown to match the form's purpose.

This is a rename only. The method bodies stay as they are. The one other place that must change is the pair of subscriptions in InitializeComponent, `this.Load += new EventHandler(...)` and `this.Shown += ...`, which need the new names. Otherwise the file will not compile.

Nothing else in this class should refer to the old names, but a quick search is worth doing. There is no new behaviour to test. A build, plus opening the form to check that the query control still gets the member row and that the Shown logic still runs, is enough.